Several public methods and locals in the mahjong client carry misspelled names, such as CheckHaidinao for the 海底捞 check and ReConncet on the reconnect-restore methods. These misspellings make the code hard to search and read. They should be spelled correctly everywhere without changing any behaviour.

In MJHelper, the 海底捞 check is named CheckHaidinao, while the term is "haidilao". The reconnect entry point is named ReConncet. The same ReConncet misspelling repeats on HandsPai, DachuPai, BuhuaPai and DeskPai. In GameRun there are also misspelled locals and parameters: toptalCount, acitonType and effictid, plus laizPiVal in UIpaixing. Someone grepping for "Connect" or "haidilao" misses all of these, and the typos spread every time a method is copied.

I'll rename to CheckHaidilao and ReConnect, and fix the locals to totalCount, actionType, effectid and laiziPaiVal. The logic stays exactly as it is. Because the methods are public, every call site has to change in the same pass. That probably includes the reconnect rebuild in GameRun and whatever triggers the last-tile hu check, and both still need a look. Any reflection, string-based or SendMessage lookups by the old name should be searched for too, since the compiler won't catch those. The check is simply that the project compiles and that reconnecting still restores hands, discards, flowers and the desk as before.